On the registration screen, clicking the check box inside the incoming or outgoing mail tab header switches to that tab, but the box's checked state does not reliably end up matching the user's click. The click should select the tab and keep the state the user clicked.

Right now, IncomingMailTabItemCheckBox_Click and OutgoingMailTabItemCheckBox_Click only set the matching tab item's IsSelected to true. By the time Click fires, the check box has already toggled. Selecting the tab probably sets off other logic through bindings, selection or visibility handlers, such as RecordFileTabItem_IsVisibleChanged or something driven by tab selection, and that logic writes IsChecked again. That would overwrite the user's choice. I haven't traced exactly which path does this, so that part still needs a look.

The least invasive fix is to read IsChecked first, select the tab, then write the value back. That keeps whatever tab-change logic runs intact while making the user's click win. Tracking down and gating the side effect might be cleaner, but it risks changing behaviour elsewhere. IsChecked is nullable, and copying it as it is keeps a three-state value too. A test should click each box both when its tab is inactive and when it is already selected, then assert the tab is selected and the box holds the toggled state.